Exhibitors loaded through the application-layer deserialization path come back with heroImageUrl, newToMarket and defaultFloorNumber left at their defaults, even when the row holds values. The domain-layer path reads them. Both paths should populate the same fields, so that callers get the full exhibitor no matter which interface is used.

ExhibitorEntity has two Deserialize implementations: one for IDataEntityReadOnly and an explicit application-layer twin for Application.Interfaces.Data.IDataDeserializable. The doc comment on the twin admits that it skips heroImageUrl, newToMarket and defaultFloorNumber. So anything coming through that interface has a null hero image, false for newToMarket and a default floor number. That gap is the bug. I'll add the three fields to the twin's initializer, using the same row helpers it already uses for its other fields: GetDataEntityString for heroImageUrl, GetDataEntityBoolean for newToMarket and GetDataEntityInt for defaultFloorNumber. Reading them by nameof keeps the column names matched to the property names. The doc comment then needs to say the two paths read the same fields.

I'm not merging the two methods into one. The twin already has its own application-layer audit helper for audit and metadata, so adding fields is the smaller change. The helpers' return types should match the property types, and that needs a check, especially for defaultFloorNumber, which may be nullable. A test should deserialize one row through both interfaces and assert that the three fields match, including when the columns are missing.